In the manufacturer device view, a failing API call throws out of the async loader when loading workshops and devices, or when reloading devices after the workshop selection changes. Nothing reports it, so the app can crash or silently fail. Failures should be reported to the user the same way as elsewhere in the app.

Both loaders here use try/finally. The first fetches the workshop dictionary and device list and raises change notifications for DictWorkShop and ListDevices. The second calls Device_GetDevicesViewModelAsync(SelectedWorkShop) and rebinds ListDevices. The finally block clears IsBusy, so the spinner stops. But any exception, whether a network failure or a server error, still propagates. These are fire-and-forget async paths, so an unhandled throw probably brings the app down or is lost. The fix I want is a catch block that hands the exception to ExceptionHandler.DoWithException. That handler already deals with connection failures and shows an alert, and I am adding the same catch to the other view models' loaders, login-out and QR handlers so errors are handled consistently.

Keeping the finally means IsBusy is still reset after the catch runs. If a call fails, the old ListDevices stays bound and is not cleared. A test should make the API throw and check three things: no exception escapes, the handler is invoked, and IsBusy ends false.